The map state opens screens by names that no longer match the UI prefabs: the map screen is looked up as "UIMapZoned" and the daily reward screen as "UIDailyRewards". The map and the daily reward popup should open reliably again after the title screen hands off.

GSMap opens its screen through UI_NAME, which is "UIMapZoned". After the horoscope tutorial it opens "UIDailyRewards" and polls Game.UIMgr.IsOpen with that same name every 0.1 seconds. The Map scene registration is dropping "UIMap" as an auto-opened screen, so GSMap has to open "UIMap" itself, and the UI_NAME constant is the place to change that. The popup's name is probably "UIDailyReward", singular. I change both the Open call and the IsOpen poll. If only the Open call changes, the poll asks about a screen that never opens, the loop exits at once, and the coroutine moves on while the popup is still up. I also alias Game to Torrobex.Game, as GameUtilSGX now does, so Game.UIMgr resolves to the same manager Restart uses.

I still need to check that the prefab names really are "UIMap" and "UIDailyReward". I also need to check every other string lookup in this file. A test should go from Title to Map and assert that UIMap is open. After the horoscope dialogue is done, it should assert that the coroutine waits until UIDailyReward closes.